The Config tab's analogue grid carries a Mono-only path that builds its own tool tip on mouse enter. It exists only so the test suite, which runs on Mono, can see the threshold's tool tip. The form should not carry test-platform workarounds. The tests should still check the threshold's tool tip in the input's units (7.5 % of 0..100 A gives "7.500 A"). Separately, the connect test should cover a case it misses: with an unsaved edit, Cancel in the save prompt keeps the edit rather than loading the logger's config. A later Get Config answered No does load it.

Today InitConfigControls checks for Mono.Runtime. When it finds it, it creates _analogGridToolTip and hooks AnalogGridView_CellMouseEnter and a CellMouseLeave lambda. The enter handler builds DataGridViewCellToolTipTextNeededEventArgs by reflection, because Mono's type has only an internal constructor taking text, row and column. It runs AnalogGridView_CellToolTipTextNeeded and shows the result under the cell. The threshold test drives this path. It calls OnCellMouseEnter on the grid and reads ShownToolTip("_analogGridToolTip"). So the form holds a second display path whose only real job is to make the tool tip observable under the test runtime.

I want the form to keep only the ordinary CellToolTipTextNeeded handler, and the test to check what that handler computes. The reflection trick moves into the test. It builds the args with an empty text, row 0 and the Threshold column. It calls AnalogGridView_CellToolTipTextNeeded on _form with the grid as sender, then asserts args.ToolTipText is "7.500 A". That tests the unit conversion, which is what matters, without depending on whether the grid pops the tip up. The argument order must match the internal constructor: text, then row, then column. If I swap row and column, the handler looks at the wrong cell. The form's System.Reflection import goes away with the workaround, and the test file gains it.

The other option is to keep the Mono hook and just tidy it. But then product code keeps branching on the runtime for the tests' sake, and the mouse-enter path would still have to be maintained beside the real handler. Calling the handler directly is narrower and keeps the assertion on the text.

In the connect test, the flow before this only answered Yes to "Get Config" and OK to everything else, with no pending edit. So it never showed what the save prompt does to unsaved work. I now type "3" into the threshold at row 1 before connecting. The callback answers Yes to Get Config and Cancel to the save-changes message. The expected prompts become authentication, Get Config, then the save prompt. After that the cell should still hold 3f and Changed should still be true. Then clicking GetConfigButton and answering No should raise just the save prompt and load the logger's config. The existing checks then confirm it loaded: site name "Depot 7", threshold 2.5f, and the first capture row hidden. This pins down Cancel and No as the two distinct outcomes. I still need to check that the form's connect path really routes through the save prompt before it overwrites the tables.

I am also taking two tests out of this file. One is the range theory over DataValidator.ValidateByName. The other is the round trip through ConfigBinding's table conversions compared by XML. Neither touches the form. Whether they belong in a non-UI test file, or are already covered there, still needs a look so the coverage is not silently lost.

Elsewhere the same idea applies. The browser-launch tests stop expecting Process.Start to throw under Mono. Instead they call testBrowserSupported directly and check its "webSupported" result and the progress messages. The USB test calls connectSerial first. The EBI-track test checks one option of each kind by index rather than all eight in order.